The WeiXin Bind request always reports "xbmsz" as its comefrom origin, whatever the real source is. Binding should send the actual origin, which for these flows is "syrevex". Backend attribution depends on it. The Park and TangPoem test expectations need to match.

Right now the Bind request builder fills the JSON body with the code and then writes the literal "xbmsz" into jds["comefrom"]. So every WeiXin bind posted to /api/WeiXin/Bind claims the same origin. I want it to send a comefrom value that is already in scope instead. The simplest fix is to assign that value in place of the hard-coded string. I still need to check where comefrom is defined and that it holds "syrevex" on the paths these tests drive. Adding yet another literal would just move the problem. I also have to confirm that no other caller relies on the old value.

On the test side, the Park tests and the TangPoem tests both assert the exact Bind POST body, followed directly by the FollowUser call for UserId 10002. In both, the expected comefrom changes from "xbmsz" to "syrevex". That pins down the new value and keeps the request order intact. The small TryGetValue cleanup in the audio getter is unrelated but does change behaviour, since a missing key now resets audioClip to null instead of keeping the previous clip.